The tab-handling code reads the tab's content object and its selected flag through member names that are unreadable and say nothing about what they hold. This makes the tab-switching logic hard to follow and easy to break. Accessing these members should read as plainly as Content and IsSelected everywhere tabs are handled, so the code explains itself. Nothing about how it behaves should change.

In this file, IsPrimaryContent casts the tab's content member to TabContent and returns IsRoot. The tab-switching method clears the selected flag on the previous tab, sets it on the new one, and casts the new tab's content to TabContent. Later, when a previous tab exists, it calls Attach on that tab's content. All of this goes through members with unclear names. The real need is readability. I'm giving the TabItem members the names that say what they are, Content and IsSelected, and updating each call site. Wrapping them in helper accessors would only add indirection and leave the odd names in place.

The rename has to be applied project-wide. The loop that reattaches every tab, the active-view getter, the tab-closed handler and the search-tab builder all read the same content member. That same pass also renames Brain, Selection, ToggleFullScreen, SetTitleBarVisible, UpdateLayout and ActivateThought. Any reference I miss fails to compile, so a clean build is the main check. Selecting and reattaching a tab should behave exactly as before, and the window session should still be scheduled for saving.